In the social bar, the variable holding each icon's tap area is named `halkaTab`. That name suggests a drawn ring or a tab, but the element is an invisible 44-unit border that only enlarges the tap target around the 26-unit icon. It should get a name that says what it is, so readers don't misread the layout. Behaviour must stay exactly the same.

In the loop over links, the code builds a 44×44 `Border` named `halkaTab`. The comment says nothing of it is drawn and that it is only a larger tap target around the 26-unit icon. The border gets the semantic description and automation name from `baglanti.ErisilebilirlikEtiketi`, holds the `TapGestureRecognizer` that opens `baglanti.Url`, and is added to `IkonAlani`. "Halka" (ring) implies something visible, which conflicts with the comment. I'll rename it `dokunmaAlani` (touch area), matching the name-cleanup pattern used in the other pages.

This is a local variable, so only its uses in this method change: the two accessibility setters, the gesture-recognizer add, and the children add. Nothing outside the method can reference it, so no other code needs updating. No behaviour changes, so no new test is needed. The existing checks are enough: it still builds, and the tap target still carries the accessibility label and opens the link.